The feed scene manager is harder to read than it needs to be. The field holding the food category of the current gift has a throwaway name, `tempType`, that hides what it carries. In several places values are copied into a local for no reason, or cast to the type they already have. I want this class tidied so that the gift's food category has a name that says what it is and the needless noise is gone. Behaviour must stay exactly the same: gifts, drag-and-drop feeding, button wiring and fireworks should work as they do now.

The feed scene manager keeps one field, `tempType`, of type `GameConsumeCategory`. It is written in the gift coroutine's switch over `randomType`, one case per food from DogFood through Popsicle. It is read in two places. One passes it to `DelayAddGiftCount` when an older gift is being cleared. The other passes it to `GameData.SharedData.AddConsumeRemainingCount` when the gift's count is parsed back from its label. So the field is not temporary at all. It is the gift's food category, and it lives across frames. The name makes the comment before `DelayAddGiftCount` harder to follow, because that comment depends on the value being read before the switch overwrites it. I'm renaming it to `mGiftFoodCategory`, which matches the `m` prefix used by the other fields, and updating that comment to use the new name so the explanation stays accurate.

The rest is small noise that hides intent. In the UI setup and teardown loops, each `foreach` variable is copied into a local (`tIdButton`, `tDragItemCompoment`), and that copy is used for the event subscriptions. The copy does nothing. No closure captures it, because the handlers are method groups wrapped in `Action`. So subscribing and unsubscribing directly on `idButton` and `dragItemCompoment` is equivalent. The `InitFlag` call that builds the new-flag key from the item id switches to the loop variable too. It is the same object, so the key string does not change.

Several casts are redundant. `AddComponent<GameAnimPlayerController>()` is generic and already returns the controller type, so `as GameAnimPlayerController` adds nothing. The two `TallenorGlobalDefs.AddChild(..., mGetGiftPrefab)` and `AddChild(..., mFireWorkPrefab)` results are cast `as GameObject`. I'm dropping those casts on the expectation that this overload already returns `GameObject`. I still need to confirm that in `TallenorGlobalDefs`. If it returned a base type, the assignments would stop compiling, and that is the signal I want, not a silent null. The drop-hit check stores the bowl raycast in `mDropHit1` and returns it on the next line. Returning the `Raycast` call directly keeps the same collider, the same 100.0f distance and the same out parameter.

I considered going further: folding the eight switch cases into a table, or replacing the label parse (which trims 'X' and calls `int.Parse`). Both would change structure and risk behaviour. The task is to make the code clearer without touching what it does, so I'm leaving them alone. The parse comment already warns that the label format is load-bearing. The `(string)null` argument to `AddChild` stays as it is. It probably picks an overload, and removing it could change which method binds.

For edge cases, the rename has to reach every read and write. Missing one would not compile, because `tempType` would no longer exist. So the compiler checks completeness. What it cannot check is ordering. The value passed to `DelayAddGiftCount` must still be read before the switch assigns the new category, and since I'm only renaming, the order stays as it is. Teardown must still unsubscribe exactly the handlers that setup added. Both now go through the loop variables, so they stay symmetric.

Nothing outside this class should need changes. The field is private, and the only other touch point is the `AddChild` return type. A test can't observe the internals, so it should pin down behaviour. Replacing an existing gift must credit the old gift to its own category and not the new one. Claiming a gift must add the parsed count to the category picked in the switch. Dropping food over the bowl must still register, and a miss must not. Button and drag handlers should fire once per event after setup, and not at all after teardown.